The Grafcet editor tests build their own world instead of using the application's. They fake the context with a private class, create a bare transaction manager and controller, push a hand-made Grafcet POU straight into the project, and attach an invented PLC with a made-up step limit. So they never check that a Grafcet POU created and opened the way the program tree does it actually works. The tests should start the real default project, add and open the Grafcet POU through the program workspace, check step limits against what the default CPU really allows, and leave the shared state clean for the next test.

Right now the test class builds everything by hand. A private TestContext implements ISoMachineBasicContext with a fresh ApplicationContext and ProjectDescriptor. A TransactionManager is created with new. A GrafcetPou named "Seq" goes directly into SoftwareConfiguration.Pous, and ProgramWorkspaceController is built from that context and transaction manager. The step-validity test then gives the hardware configuration a new PlcEntity with a bare CpuDeviceObject and sets GrafcetBitsMax to 10, so that it can assert that 9 is a valid step and 10 is not. None of this goes through the start-up composition. It also never uses the path the program tree takes to create a POU, which may set up step POUs, naming or hardware in ways a hand-made POU does not.

My plan is to register the workspace with StartServices through a factory that uses ProgramWorkspaceController's parameterless constructor, then call StartProject.CreateNew with StartProject.DefaultReference. After that I get ISoMachineBasicContext, ITransactionManager and IProgramWorkspaceController from ServiceLocator.Current. The POU comes from workspace.AddNewMastPou(LanguageType.Grafcet, -1), where -1 probably means "append", and the controller still comes from GetPouController with a cast to GrafcetController. Keeping a hand-made context next to a real workspace is not an option. Once the workspace is built without arguments, it probably gets its context from the locator, so a private fake would not be what it works on. The fields become interface types because that is what the locator hands back.

Running through the shared locator creates global state, so the class implements IDisposable. xUnit makes a new instance for each test, so each test gets a fresh default project in the constructor. In Dispose I set ApplicationContext.IsLocked back to false and create the default project again. I expect that something in adding, opening or editing the Grafcet POU can leave the application locked. If that flag carried over, the next test's CreateNew or edits would probably fail. I need to check whether other test classes in this assembly use the same locator in parallel. If they do, they probably need to share a collection or turn off parallelism.

The step-limit test can no longer make up its own PLC. The default project already has a CPU, so I read GrafcetBitsMax from project.HardwareConfiguration.Plc.Cpu.TechnicalConfiguration. I then assert that bits - 1 is valid, bits is not, and -1 is not. This keeps the boundary check exact without fixing a number the default reference does not promise. The IsExistingGrafcetStep checks stay as they are: step 0 is not an existing step for the first step's own StepIlLadderPou, but it is for the second step's. The usings for PLCObjects and DeviceEntities go away, and System, the start namespace and Microsoft.Practices.ServiceLocation come in.

The POU's name now comes from AddNewMastPou, not "Seq". I need to check the rest of the class for any test that looks up or compares that name. The middle tests only go through _controller, so they should not notice the change. It also still needs a look whether the default reference's CPU really has a non-zero GrafcetBitsMax. If it were 0, the "bits - 1" assertion would turn into asking whether -1 is valid, which is a different claim.

The finished tests should pin down that a Grafcet POU added through the workspace of the real default project gives a working GrafcetController. Edits through that controller should behave as the program would make them. Step validity should follow the actual CPU limit exactly at the boundary, and each test should leave an unlocked, fresh default project for the one after it.